The UI window manager we depend on has moved: the `HGL` namespace and `HGL_WindowManager` are replaced by `RENDATIA` and `RENDATIA_WindowManager`. Also, `LocalizationManager` now sits in its own `Cyvatix.Localization` namespace. Until our scripts are updated, the tutorial, main menu and profile panels will not compile. Turning off tutorials, positioning the tutorial arrow and opening confirmation boxes must keep working exactly as before, under the new names.

In TutorialManager, `TurnOffTutorials` opens "PanelShowBox" and then gets the same window to initialise its `UIPanelBoxMessage` with localized strings. `UpdateSiblingIndexArrow` reads the sibling index of the "PanelHint" window. All of these go through `LocalSingletonBehaviour<HGL_WindowManager>.I`, and the file imports `HGL`. With the manager now named `RENDATIA_WindowManager` in namespace `RENDATIA`, those references break. `LocalizationManager.Instance` also probably no longer resolves without a `using Cyvatix.Localization` directive. A global alias or shim type named `HGL_WindowManager` would hide the rename, but it would leave two names for one thing. The sibling scripts (MainMenuManager, UIPanelChooseProfile, UIPanelCreatingProfile, the tutorial implementations) are being moved to the new names directly, so I do the same here and keep the call shapes unchanged.

This should be a pure rename. The window names, the `OpenWindow` arguments (null, null, "PanelShowBox", false, true, false, 0), the localization keys and the callback `CallbackTurnOffTutorials` must stay identical. Other files that use the old `HGL` names, and code that relies on `ErrorCode` values such as the new `ErrorCode.ok`, still need a look across the project. Tests should show two things: the project compiles, and turning off tutorials still shows the confirmation box with "gui_txt12" and "game_txt04" and still routes the answer to the callback. They should also check that the arrow still lands at the "PanelHint" sibling index.